The purchase request page needs a warehouse field, and editing an existing request's lines does not work properly. There is no way to pick the receiving warehouse, which should depend on the chosen country, be saved with the request and come back when the request is reopened. When a saved request is loaded, the lines are handled inconsistently. Editing a line hides the first real line. Updating a line adds a copy instead of changing it. The first line can drop out of the totals. Editing an existing request should behave the same as entering a new one.

The grid on this page assumes row 0 of the session table `DtRequest` is a placeholder. In add mode the table from LoadPR starts with one, and the handlers hide `grdPurchaseRequest.Rows[0]`. In edit mode the table comes from ShowData (SearchPR's second table) and has no placeholder. So the insert, update and delete commands skip the hiding when `FormMode` is EditMode. The edit command hides row 0 unconditionally, so clicking edit on a loaded request makes its first real line disappear. The totals probably skip index 0 as well, which would leave that first line out of them. The save branch compensates by accepting `Rows.Count >= 1` in edit mode but `> 1` elsewhere.

The update command has its own bug in every mode. It calls `Rows.Add` with the footer values, so the edited line stays and a new one is appended. It also never clears `EditIndex`, so the grid stays in edit mode after the update.

One option is to make the edit command mode-conditional too, which is the direction the branching already points. That leaves two shapes of table and every future handler has to remember which one it has. I'd rather make the data uniform. ShowData inserts a blank `NewRow()` at index 0 of `Tables[1]` before binding, hides row 0, and stores that table in the session. Then every handler hides row 0 unconditionally, the totals skip index 0 safely, and the edit-mode save check becomes `> 1` like the others. For the update I replace `Rows[grdPurchaseRequest.EditIndex].ItemArray` and then set `EditIndex` to -1. The placeholder is bound as a real grid row, only hidden, so grid row indexes still match table row indexes. That keeps `EditIndex` and the delete index pointing at the right data row.

There are edge cases. A loaded request with no lines now still has a row to hide, so `Rows[0]` no longer depends on the result set. Its table count is 1, so saving stays blocked as it should. The placeholder is all DBNull, which is fine if nothing converts row 0. The table passed as `dtPR` to `SavePurchaseRequest` now carries the placeholder on update too. I need to confirm the BLL or procedure skips it the way it presumably does for new requests, or blank lines get written.

For the warehouse I add a `txtWareHouse` dropdown. It is enabled and disabled with the other header fields, its items are cleared on reset alongside `CountryID`, and `SetValues` sends it as `WarehouseID`. The handler with the empty try block, presumably the country selection change, rebinds it through `BllCommon.BindCountryWH` for the selected country. In ShowData I set `CountryID` first, bind the warehouses for that country, then set the stored `WarehouseID`. If a stored warehouse is not in that country's list, setting `Text` will probably throw, so old data needs a look. Outside this file, the markup needs the control and probably AutoPostBack on the country list. The entity, the save procedure and SearchPR's first table also need the `WarehouseID` column.

A test should load a request with several lines and check that every line is visible, including the first. It should then edit line k, update it, and check the line count is unchanged, line k holds the new values and the totals cover all lines. Deleting a line should remove exactly that one. An update in edit mode should succeed and should not create blank lines. The warehouse should save, reload under its country, and clear when the form resets.